Opening the fee-setup calculation popup with a title, rather than without one, fails to list the existing formulas and reports an error. Both ways of opening it should show the same saved calculations with no messages, so users see their formulas whichever way they arrive.

The code-behind for LicenseFeeSetupCalcIDPopup reads AddAccess, UpdAccess and DelAccess from state with a direct (int) unboxing cast. A cast like that works only when the stored object is exactly a boxed int. The title-carrying open path probably stores these access values as some other type, such as a string, long or short. If so, the cast throws before the grid is filled, so the popup shows an error instead of the formulas. That path still needs a look.

I would rather read the values with Convert.ToInt32, which accepts any convertible representation, than change every caller to store ints. The read side is the one place all paths meet. The test codes a calculation named "Per employee" through the untitled open and saves it. It then reopens the popup with "Quantity formula" as the title, and asserts that CalcGrid's dispName column holds just that entry and that Runtime.Messages is empty.